The carousels do not follow a finger. On the picture-book shelf, the level list and the word cards, a one-finger horizontal swipe does nothing; they move only when code calls a slide directly. A swipe should bring the next or previous item to the centre, as a user expects. A swipe made while a book is open turns that book's pages, and it must not also move the shelf underneath.

Today a slide happens only when something calls `Slide` on the view. The picture-book tests drive input through a private `Swipe` helper: finger down, moved, then up, over three frames. Nothing in the views reads touches, so that helper has no carousel to exercise. The level and word-card tests also need real swipes, so the helper moves into the shared test helpers and this file uses that one. I read swipes in the views themselves, the same way `PicbookAutoPlayCom.CheckTouch` counts a page swipe: one finger, a fixed distance, and one slide per touch. That way a swipe means the same thing everywhere in the app.

The test should pin down two things. A swipe to the left from 600 to 300 moves the shelf counter to "2/6". After opening book 2, the same swipe leaves the counter at "2/6". The open book turns pages on those same touches, so the shelf must ignore them. That probably holds because the select page stops updating or is forbidden to slide while the main page is open, but it still needs a look. The earlier test still ends by going back from the main page, so each test starts from a clean state.